On Mono, the default copyright text is lost once the app saves its settings: the file gets an empty value instead, so headers written into resource files go blank. It should be saved whole. The main window should also be titled "Android Localization", not "Android Localizer".

When the user picks a resource folder, the handler stores the path in Settings.Default.LastAppFolder and calls Settings.Default.Save(). Under Mono, a setting that still holds its default seems to be written out as empty rather than omitted. So after the first save, Copyright probably reloads as an empty string, and the copyright comment written into translated files loses its text. Until now the tests hid this because they set a custom copyright string. I could special-case reading the value back, but the simplest fix is to assign Settings.Default.Copyright to itself just before Save(). The assignment marks the setting as set, so its full text is persisted. I'll put a comment on that line, since it looks like a no-op otherwise.

The tests need to start from a clean state, like a new user. That means deleting the saved settings folders under local application data and reloading Settings. They should then expect the property's DefaultValue, both in the saved XML comment and in the copyright dialog. The window-title check based on xwininfo must also look for "Android Localization".